The merge-rings dialog no longer builds. Its two confirmation prompts are the one asking to delete conflicting blasts and the one warning that merging invalidates reports. Both still pass MessageType.Information to CustomMessageBox, and that member no longer exists. The prompts should compile again and still appear as informational messages, with the same text, buttons and behaviour as before.

In MergeRingsFormViewModel, the merge step first calls GetConflictingBlasts and then GetConflictingReports. For each non-empty result it shows CustomMessageBox.ShowCustomButtonAndCancel with a custom delete button whose action returns a CustomActionResult carrying ButtonPressed.Yes. If the result is anything other than Yes, the merge returns. Both calls name MessageType.Information. The message-type enumeration now spells that member Info, and BridgeRingOutlinesForm is being changed the same way, so these two calls no longer resolve.

The fix is to use MessageType.Info in both calls and change nothing else. The titles, message strings, button captions, the Yes check and the early Return all stay as they are. I could add an alias back to the enumeration, but other callers are already moving to Info, so keeping one spelling is cleaner. Other uses of Information across the project probably still need a search, because any call left behind fails the same way. A test should show that with conflicting blasts or reports, cancelling still leaves the rings unmerged and the delete button still lets the merge go ahead. It should also show that the dialog still uses the informational style and not a warning style.